The guild members page has no automated coverage. A guild leader uses it to page through members, kick someone, change a member's rank, handle join requests, set join conditions, deposit or withdraw guild silver, and leave the guild. Each of these talks to the server and updates shared player or guild state, and each has refusal paths with their own messages. A regression in any of them would surface only in manual play. I want tests that drive these flows through the real page against the fake server, checking what gets sent, what the player sees, and how state changes on success and on refusal.

The existing guild tests already start a game against a fake server, open the player's guild through a helper, click real buttons, and check the last request of a given command, the toast text, and the current page tag. The members page is reached from the guild home page through one of its buttons, but nothing past that is covered. I'll add two facts to the same class and reuse that setup rather than calling page handlers directly. Going through clicks also checks the button wiring and the async reply handling, and those are where mistakes usually hide.

To open the page I need a member-list reply. I'll write a small helper that builds a member JSON entry and a second helper that opens the members page with six members: the leader at position 1, four at position 5, and one at position 4. Six entries should split across two pages. Page one shows Bob in the second row. After paging forward, Fay is alone in the first row and the second row is hidden. A row-reading helper returns null for an inactive row so that the hidden case reads clearly. The header shows "4/20", not six. That probably comes from the guild record the fixture loads, not from the list length, and the count after a kick should follow the server's cf block, so I'll assert that it becomes "3/20" and that GlobalData.myUserFaction.faction_member_num becomes 3.

For kick, I first check the case where nothing is selected. That raises a toast without contacting the server, and its key is hero_bag_20, which is unclear but is the current text. Next a sync_error of 5 should show faction_battle_cannot_kick. Then a successful kick must send tid 21 with op_type 1. The rank change selects Cid, opens the position list, and confirms rank 3. I check newpos and tid, the position_plus toast, and that the list closes. For join requests, the list request should carry msg_type 1. An error of 8 should show faction_member_full. A successful agree must send msgid and optype 1 and then request the list again, so I count factionMsgList requests before and after instead of only looking at the last one.

Join conditions are saved when the player returns to the member view. I'll set the second level and silver toggles and expect newlv 30 to be sent, with the reply's 500000 silver ending up in GlobalData.myUserFaction.join_faction_require_silver.

The second fact covers guild silver and leaving. Before any request, local validation has to catch three cases. An empty deposit gives input_deposit_silver. A deposit larger than the player holds gives has_no_so_many_silver. A withdrawal of 600 against 500 in store also gives has_no_so_many_silver. No accessSilver request should be sent for any of these. After that, an error of 4 gives has_not_faction. A success must send isdeposit true and num 500, update silver_count to 11500, and refresh the store label to "1000". A withdrawal must send isdeposit false, and the close button hides the panel.

Leaving must ask for confirmation first, with sure_leave_faction. After confirming with a reply whose userinfo has faction_id 0, both faction_id and faction_position should be zero, has_leave_faction should be shown, and the player should be back on the main page. No production code changes are planned. If an assertion fails, that points at a real fault in the page, which I'd look into separately.